The per-thread history lookup can race: when two threads fetch their history for the first time at once, both may create a new list. One thread's entries can then be lost or kept in a list nobody reads. The first-time lookup should hand every thread one stable list.

The getter takes the current thread's name, using "Main" when the thread is unnamed. It checks whether HistoryHash already holds a list under that name, and if not it creates one and stores it. HistoryHash is a Hashtable, and the check and the insert happen without a lock, which the existing comment already admits. Two threads can both miss and both write. If two threads share a name, or both fall back to "Main", one list overwrites the other. A plain Hashtable is also probably not meant to take concurrent writes.

I'll put the check-and-create inside a lock on HistoryHash itself. That keeps the Hashtable and the rest of the code the same, instead of moving to a concurrent dictionary or a synchronized wrapper. The List<string> that gets returned is still used outside the lock, and whether that matters is worth a separate look. A test should start many threads on the first access at the same moment and check that each name gets exactly one list instance.